The settings object's ToString throws a FormatException whenever one of its values contains a curly brace, which a user-chosen folder path such as SnapPath or VideoPath easily can. The other values it prints can trigger this too. Printing the settings, whether for logging or display, should never fail because of what the values contain. Each field should come out as "Name:value" on its own line, with braces printed literally.

ToString builds each line with String.Format("{0}:{1}\r\n", name, value). That part is fine. The problem is that the finished line then goes to StringBuilder.AppendFormat as its format string. The text is therefore parsed as a format a second time. Any '{' or '}' inside UserType, YsAccessToken, SnapPath, VideoPath or the XM fields is treated as a placeholder or a stray brace, and AppendFormat throws FormatException. Folder paths are the likeliest source, but a key or UUID containing a brace would fail the same way.

The fix is to stop formatting twice: the text is already complete, so it should go to StringBuilder.Append. I could instead escape braces, or pass the name and value straight into AppendFormat. Escaping adds work for no benefit. Dropping the inner String.Format would also work, but using Append keeps every line nearly unchanged and easy to read. The output stays the same for values without braces. Null values still print as empty after the colon, as the existing comment about DataContractSerializer notes. That behaviour is untouched here.

The device-info class elsewhere in the namespace has the same double-format pattern in its ToString, including the PassageWay loop. It needs the same treatment. A test should build settings with SnapPath set to something like a path containing "{0}" or a lone "}" and assert that ToString returns "SnapPath:" followed by that exact text, with no exception. A second test should check that a null VideoPath prints "VideoPath:" followed by nothing.